In the game window setup, the local variable that holds the path to the portrait preview image is named icon2. The name is unclear, and a reader could think it is a second window icon. Please rename it so it says what it points to, with no change in behaviour.

The GameWindow constructor builds a side panel holding a stats area and a portrait PictureBox. It joins AppContext.BaseDirectory with "Jace_icon_preview.png", and if that file exists it loads it into portrait.Image. The path is stored in a local called icon2. That name suggests a window icon, or a second copy of some other icon value, when what it really holds is the preview image shown in the portrait. The fix is a rename to preview, which matches the file name and the use. I am not changing the file name or the existence check. I am also not moving the loading into a helper, because the line stays readable inline and a bigger refactor adds risk for no gain.

The name is local to the constructor, so no other code changes. I still need to check that no other local in the same scope is already called preview. Behaviour stays the same: when the file is missing the portrait stays empty, and when it is present it loads. No test is needed beyond a build and a quick look at the window.